The shared control library has been reorganized. The Zephir buttons, check boxes, labels and similar controls now live in a `WindowsControlLibrary.BaseControls` namespace. The globalization helpers moved out of `Zephir.Globalization` into `WindowsControlLibrary.Globalization`. Other helpers sit under `WindowsControlLibrary.Base` and `WindowsControlLibrary.Misc`. The position-selection dialog in BelegeModul still names the old locations, so it no longer compiles against the reorganized library. It should build again and behave exactly as before, with the designer still able to open it. The module cannot ship until every form like this one is brought in line.

This dialog in BelegeModul has a constant `CN_AUSWAHL` and a grid `dgvPositionen` with a check-box column and columns for article number, description, serial, batch and drawing number. Its designer fields and `InitializeComponent` create `buAbbrechen`, `buDrucken`, `cbEinzelbOjekteAnzeigen` and `cbSelectAll` as `WindowsControlLibrary.ZephirButton` and `WindowsControlLibrary.ZephirCheckBox`. It also imports `Zephir.Globalization` for localized text. After the library restructuring, the button and check box live under `WindowsControlLibrary.BaseControls`, and globalization lives under `WindowsControlLibrary.Globalization`. Every one of these references now fails to resolve.

I will fully qualify the control types in both the field declarations and the constructor calls with `WindowsControlLibrary.BaseControls`. Adding a using for that namespace would be shorter, but the designer regenerates `InitializeComponent` with fully qualified names anyway. Writing them out now keeps the designer from rewriting them on the next save and matches how the sibling forms are being updated. I will switch the globalization import to the new namespace and add usings for `WindowsControlLibrary.Base` and `WindowsControlLibrary.Misc`. Some of the dialog's base or helper types have probably moved into those two. The existing `using WindowsControlLibrary;` stays, because other types may still live at the root.

I need to watch for name clashes. `WindowsControlLibrary.Base` and `WindowsControlLibrary.Misc` may hold types whose short names match ones from `ArtikelModul` or `System.Windows.Forms`. An ambiguous reference would only show up at compile time. The code-behind part of this class, in the other partial file, probably still needs a look. Anything there that uses the globalization helpers or creates Zephir controls by short name has to resolve too. The `.resx`, if it stores type names, should be checked as well.

A test should open the dialog and confirm that the four controls are instances of the `BaseControls` types. It should also confirm that localized captions still come through the new globalization namespace. Selecting all rows via `cbSelectAll` and toggling `cbEinzelbOjekteAnzeigen` should fill the grid as before. Opening the form in the designer without errors is the practical check that the qualified names are right.